Act lines are now stored as full nomenclature lines of their own, and their total is probably no longer a nullable amount. The management accounting period controller still sums line totals the old way. It now either fails to build or fails at runtime whenever an act has no lines, because the database returns no sum. This affects the grid footer total, the remaining sum for an act, the defaults for a new period, and save validation. Each of these should treat an act with no lines as summing to zero, so empty acts do not break the period screens.

The controller reads act totals in four places: the footer's ActTotalSum, the save validation that compares period sums with the act sum, the endpoint that returns the act sum minus the periods already booked, and the endpoint that prepares a new period from the act. Each one sums TotalSum over the act's NomenclatureItems with SumAsync and then applies `?? 0`. That form assumed the summed value was nullable. The mapping profile now maps act lines directly as NomenclatureItem, with no separate NomenclatureItem reference. So the line's TotalSum is probably a plain decimal, and SumAsync then returns a non-nullable decimal.

That breaks in two ways. The `??` no longer applies to a non-nullable value, so the expression is at best misleading and probably does not compile. More important, SQL returns NULL for SUM over no rows. Materialising NULL into a non-nullable decimal throws, so an act with no lines, or a filtered query with nothing to sum, would throw instead of giving zero. The periods sum in the remaining-sum endpoint already handles this by casting `s.Sum` to `decimal?` inside the selector.

I'll follow that same pattern and cast to `(decimal?)` inside each selector, keeping the `?? 0` fallback. The footer case nests an inner Sum per act inside an outer SumAsync, so I cast the inner sum. That way a NULL from either level is accepted, and the `?? 0` covers the case where no act is linked. Loading the lines into memory and summing there would also avoid NULL, but it pulls whole collections for what should be one aggregate query. Using DefaultIfEmpty is clumsier under the LINQ provider. The cast keeps everything in the database and matches code that already sits next to it.

Another controller sums act line totals for an act the same way with a cancellation token, and it needs the same cast. Anything else that sums line totals should get a look too. A test should cover an act with no lines and check that the remaining-sum endpoint returns zero minus the booked periods and that the new-period defaults come back without error. It should also cover an act with lines and check that the footer total equals the sum of the line totals.